Opening the settings on the Visual Trading page selects whichever property row happens to be fourth, not the Visual Trading entry. Opening the Volatility Lab page lands on the Visual Trading group instead of Volatility lab. The modal settings dialog should also be released once it closes.

For the Visual Trading default page, the code calls SelectGroup with "property.Visual Trading". It then selects propertyGrid.Rows[3]. That hard-coded index only works while the grid rows stay in one fixed order. Any added, removed or reordered property pushes the selection onto the wrong row, and a grid with fewer rows would fail. I'll find the row whose DataItem Name equals "property.Visual Trading" and select that one. This matches by the same key SelectGroup uses. If nothing matches, FirstOrDefault returns null, and I still need to check how SelectItem handles a null row. The cast to DataItem assumes every row's Item is a DataItem, which probably holds for this grid.

The VolatilityLab case has a copy-paste slip: it points at "property.Visual Trading". It should use "property.Volatility lab". That name, including its casing, needs checking against how the group is registered.

Separately, the modal path calls ShowDialog and Close but never disposes the form, so I'll dispose it after Close.

Tests should confirm that each default page highlights the correct group and row.